Collision tags between the shooting entities are bare integers, and nothing ties each number to what it means. The player's shot uses 0, walls are 2, and a DarkOne is 4, yet the shot calls its tag-4 check "player". DeathBullet uses 1 for the player. The map edge is written as 1600 in some places and 40*40 in others. This makes it easy for two entities to disagree about what a number means. I want each collision category and the map size named once and shared by every entity, so the code says what it collides with and gameplay stays as it is.

Right now the player's shot registers its 8x8 hitbox under tag 0, and DarkOne scans for tag 0 one PlayerSpeed step in each direction. Each frame the shot tests, in order, for tags 2 (walls), 6 (desk), 4, 7 (computer), 8 (red light) and 9 (test chamber). Only the first hit counts, so the shot dies once. The tag-4 result is stored in a variable called playerCollider, but tag 4 is what DarkOne puts on its own hitbox. That branch really means "hit an enemy", and the name hides it. The out-of-map check uses literal 1600 bounds, while DarkOne and DeathBullet write the same edge as 40*40.

The cause is that every tag lives only as a number inside each entity. DarkOne's comment already says its teleport checks use numbers that don't match the ones Bullet uses for the same objects. Only a comment or a variable name such as wallCollider shows that 2 is a wall. I'll turn the tags into one enum, Global.Type, with SOLID, DESK, DARKONE, COMPUTER, REDLIGHT, TESTCHAMBER, BULLET, DEATHBULLET and PLAYER. I'll cast each member to int where Otter wants an int, and use Global.MW and Global.MH for the map edge. An enum suits this better than per-class constants, because the point is that Bullet, DarkOne, DeathBullet and the StartingArea grid all name the same tag. I'll rename playerCollider to darkOneCollider and keep the order of the checks, so the first-hit-wins rule still holds.

The enum values have to equal the current numbers wherever a tag's meaning stays the same, or collisions will quietly change. The wall grid in StartingArea must end up on the same value Bullet checks as SOLID. DeathBullet's PLAYER tag has to match whatever the Player entity registers, which still needs a look. MW and MH should probably be 1600 so the edge checks keep their current limits. Bullet's test is >= while DarkOne's is >, and I'm not changing that.

A test should fire a shot into a DarkOne and confirm that the DARKONE branch runs and resets isBulletReady. It should confirm that DarkOne still detects the BULLET tag, that a shot into the grid dies as a wall hit, and that a shot past the map edge is destroyed without resetting isBulletReady.